On the choose-levels screen, handlers can get attached more than once. This happens when the rooms-menu button is tapped again, or when the restore-lives video is requested while no video is ready. A single ad or transition can then restore lives or navigate several times. Each tap should produce exactly one effect.

In UI_ChooseLevels, toRoomsMenuButtonClicked adds restartLayerShowed to restartLayer.onShowed_evnt every time it runs. The restore-lives path calls ShowRewardedVideoAd2 and then adds Instance_HideAd to Free2PlayManager.instance.HideAd. The comment relies on Instance_HideAd removing itself once the ad closes. That only holds if the ad actually shows and closes. If the user taps while no video is ready, the handler stays bound, and the next tap binds it a second time. The following close then restores lives twice. The rooms button can stack handlers the same way if it is tapped again before the layer finishes showing.

I'm removing the handler just before adding it in both places. C# treats removing a delegate that isn't subscribed as a no-op, so this guarantees at most one subscription. I don't need to track a bool, and the self-removal in Instance_HideAd keeps working. The other screens with the same pattern need the same guard.

A test should tap the restore button twice with no video ready, then fire HideAd once, and assert that exactly one life is restored.